The Sybeno EMV device code is still written against the old PaymentGateway.EmvSdk device library, but the project is moving to a replacement SDK whose device communication class uses different names. Its methods are lowerCamelCase, and several events, exception and enum members are spelled differently. Until the Sybeno reader code is switched over, it will not build against the new SDK. Readers also cannot connect, configure, take amounts or send EMV, approval and decline responses through it. Terminal behaviour must stay exactly as it is today. Only the SDK underneath changes.

The Sybeno reader class now imports PaymentGateway.EmvSdk and calls the inherited cylelorComLibrary through that library's PascalCase API. It uses Connect, SleepTerm, CancelTransactionBeforeAuth, SendEmvAuthResponse, SendAuthApproved, SendAuthDeclined, SetAmount, IsDeviceCompatible, PutFile and StartNewTrans. It also calls SetPinBypassOn, the Enable/Disable entry-type methods and SetTerminalOnline. It subscribes to emvFallBackToMsr, catches TerminalSdkCompatibilityException, and compares the classifier's result against SdkVersion.RbaSdk. Every one of these names belongs to the old library. The new device class, CylelorSybenoDeviceCom, exposes the same operations under lowerCamelCase names. Some of those names also differ in acronym casing: sendEMVAuthResponse, enableEMVContactEntryType, disableNFCEntryType, emvFallBackToMSR. The exception becomes TerminalSDKCompatibilityException.

The base class DeviceSybeno is switching its cylelorComLibrary field to CylelorSybenoDeviceCom. After that, nothing in this subclass compiles until it follows. The same goes for the device classifier. It now calls getCommState, connect, getConfigVersions and sleepTerm, and checks ERROR_ID.NONE. So the work here is mostly mechanical: swap the using directive to the new namespace and rename each call site to its new spelling.

I could leave the old names in place by writing a thin adapter that forwards PascalCase calls to the new class. That keeps this file untouched, but it adds a layer of delegation that only exists to preserve spelling. It would also have to track every future SDK change. The base class and the classifier are already being moved to the new type directly, so an adapter here would be inconsistent with them. Renaming at the call sites is simpler and keeps one vocabulary across the Sybeno code.

The main risk is changing behaviour while renaming, so I keep the surrounding logic exactly as it is. The reconnect path still relies on short-circuit evaluation: setComPortConfigurations() && connect() means connect is only tried when the port settings succeed. cancelTransactionBeforeAuth runs only while transactionComplete is false. In the approval path, transactionComplete is still set to true before sendAuthApproved starts on its own thread. The decline still goes out on a thread with a null second argument and "05". setAmount still receives currentTransAmount formatted with "0", since the value is already in cents. The compatibility check still turns the new exception into a call to updateTerminalConfiguration, which then calls putFile and forces a full re-init. SdkVersion.RbaSdk becomes SdkVersion.Legacy. I still need to look at where SdkVersion is declared and confirm that the classifier returns Legacy in exactly the cases where it used to return RbaSdk. If it does not, the legacy branch in the boot path silently stops running.

Beyond this file, I need to check everything else that imports PaymentGateway.EmvSdk. That includes the small file that only swaps its using, plus any remaining references to ERROR_ID.SUCCESS or NO_ERROR. The DeviceSybeno manufacturer check is also being reworked alongside this. The old Substring(0, 8) throws on strings shorter than 8 characters, while StartsWith with an ordinal comparison still throws on null but not on short strings. The new SDK ships its own exception types and helpers, so those files need to be part of the build.

For tests, a successful build against the new SDK is the first gate. Beyond that, I want tests to pin down a few behaviours: the fallback handler is still attached to the renamed event, and a TerminalSDKCompatibilityException from isDeviceCompatible still leads to putFile with the config path. They should also check that a decline sends "05", that setAmount gets a whole-number cents string, and that connect is not called when the COM port configuration fails.